Turning the display on or off from a non-UI thread runs the toggle on the calling thread instead of the UI dispatcher, which can fault or leave the display in the wrong state. Separately, user menu customizations are lost when the host shuts down. Both should be fixed: the toggle should always execute on the UI thread, and user menus should be saved on disposal when disk access is permitted.

In the display-enable handler, after reading _displayEnableParam.Value, the code checks `!Dispatcher.CheckAccess()` and calls OnDisplayEnableToggle directly when that is true. So off the dispatcher thread it touches UI state directly, and on the dispatcher thread it goes through the Render-priority dispatch. The existing comment even notes the sense is inverted compared with the other handlers, which looks like a documented bug rather than intent. I'll flip the condition so the dispatcher thread calls directly and other threads are marshalled at Render priority, and rewrite the comment to match. A test should drive the parameter from a background thread and assert OnDisplayEnableToggle runs on the dispatcher thread without a cross-thread error, and that a call on the UI thread completes synchronously.

In the disposing path I'll call _userMenuController.Save() right after UnSubscribe and before _saveRecallService is disposed, but only when LicenseUtil.IsDiskAccessAllowed is true, so restricted configurations don't write to disk. A test should confirm Save is called once on dispose when that flag is true and not at all when it is false. While here I'll drop the using directives that no longer appear to be referenced, probably the Core.Host, InstConfiguration, Measurements and Palettes namespaces, after checking that the file still builds without them.